Programs that use the TelvoTo device wrapper cannot subscribe to the device's DeviceChange and ActionExecute events through the usual C# event syntax on a Device object. Also, disposing the event provider does not clean up the COM advise connections in a controlled way. Users need to wire and unwire these events normally. Every sink still registered should be unadvised and the connection point released, whether the provider is disposed or collected.

The _ISimpleDeviceEvents_EventProvider already has add_DeviceChange/remove_DeviceChange and add_ActionExecute/remove_ActionExecute methods. Nothing maps the managed event interface onto them, so a subscription made through the Device interface has no provider wired to it. My plan is to declare _ISimpleDeviceEvents_Event with a ComEventInterface attribute that points at this provider, and have Device inherit from it. DeviceClass declares the two events. Inside the provider I implement both events explicitly and forward them to the existing add/remove methods. The sensor and keyboard providers need the same forwarding.

Dispose currently calls this.Finalize(), which C# does not allow. I move the cleanup into a private Release method that both Dispose and a real finalizer call, and Dispose still suppresses finalization. Release takes a lock on this. If m_ConnectionPoint is non-null, it unadvises each helper's m_dwCookie in m_aEventSinkHelpers and then releases the connection point with Marshal.ReleaseComObject. It swallows exceptions, because a finalizer must not throw. One edge case: the COM object may already be gone by the time the finalizer runs. Another: disposing twice or having no subscriptions. Release does not null the field, so calling it twice probably needs a look. A test should subscribe and unsubscribe through Device and check that Dispose unadvises every remaining cookie.